The variable in update_vertices that holds the distance from the sprite's pivot to its corner is named `oct`, which says nothing about what it holds. Rename it to something descriptive so the vertex math is easier to read and maintain. Behaviour must stay exactly the same.

In update_vertices I take `this.center.Length()`, which is the distance from the pivot to a corner, and store it in `oct`. I scale two unit direction vectors by it, one rotated by `rotation + centerAngle` and one by `rotation - centerAngle`, to get topLeft and topRight. I then offset `pos` by those to place the vertices. The name `oct` is unclear and hides that this value is a radius. I'm renaming it to `ray` because it is the length of the ray from the center to each corner.

This is a pure local rename, so there are no edge cases and nothing outside the method depends on the name. The same cleanup of opaque local names is going on in other files, so I'm keeping this one in line with that effort. A test only needs to confirm that the vertex positions for a given position, rotation and center are identical before and after the rename.